When an application's licence key is refused, the API answers with a generic 500 "Une erreur interne est survenue". The caller cannot tell that the key was the problem, and it looks like a server fault. The refusal should instead come back as a client error (400) whose message contains "Clé de licence refusée". In-process callers should get the same message in the error description. The integration tests that cover this gate need to expect the new behaviour. They also need to stop setting a private field on the unit of work, and build it the same way the program does.

These tests check gate T twice. In process, they run NorsatecAppTokenFilter.OnAuthorization with an APP_TOKEN header and expect an InvalidOperationException whose message contains "Clé de licence refusée". Over HTTP, they expect a 500 with the generic "Une erreur interne est survenue". The in-process API call expects a CustomInternalException with ERR_HTTP_REQUEST_POST, whose decoded cclErrorDetails carries StatusCode 500. So the refusal currently surfaces as an unhandled exception, and the error handling turns it into an opaque internal error.

The refusal should be a typed application error. Once the filter raises a CustomInternalException carrying the refusal text, the API can answer 400 and keep the message. I am updating the tests to pin that down. The filter check should catch CustomInternalException, not InvalidOperationException. The HTTP check should expect HttpStatusCode.BadRequest and a message containing "Clé de licence refusée". The in-process check should look for that text in the decoded error's Message instead of asserting a status code of 500. I use Contains rather than Equal for the message, because the full text may carry more detail than that phrase. The null-token path stays as it is: it still refuses with APP_TOKEN_0001, and that branch of the assertions keeps its current expectations.

The second problem is the way Services() builds IUnitOfWork. It creates a UnitOfWork and then uses reflection to write mConnectionString. That ties the test to a private field name and to the idea that the field is set after construction. Going by the note I'm writing for the shared helper, UnitOfWork reads the core connection from the connection file in the current directory when it is created. If so, setting the field afterwards is backwards and fragile. I would rather give the program the input it actually reads.

Two copies of that connection-file dance already exist: one in the ZaldaVik install test and a locked one in EditraceFixture. I am moving a single version into ApiFixture. It writes the file, runs a factory, deletes the file, and does all of this under one static lock. Returning the created object, instead of running an action, lets callers build the object inside the window and use it afterwards. For UnitOfWork, the scoped factory just wraps new UnitOfWork(). For ZaldaVik, only construction happens inside, and doInstallApplication/doUninstallApplication run on the returned instance. That is only correct if ZaldaVik also reads the file at construction. The helper's note says it does, but I should confirm it.

Edge cases need some care. The lock now sits on ApiFixture, so every fixture and test that writes the file serialises on the same object. That matters, because scoped UnitOfWork creation can happen on request threads while a fixture is installing. The EditraceFixture version restored any previous file content; the shared one simply deletes the file. That is fine only if nothing else relies on a connection file staying in the working directory during tests, which I should check. Once nothing in this file uses reflection, I can drop the System.Reflection import.

The tests should pin down several things. The filter throws CustomInternalException with the refusal text. HTTP with a token gives 400 with that text in cclErrorDetails.Message. HTTP without a token still gives APP_TOKEN_0001. The in-process call still yields ERR_HTTP_REQUEST_POST, now carrying the refusal message. The install/uninstall test still sees H_ARCHIVE and H_JOURNAL created and then removed, which shows the factory-based helper did not change what ZaldaVik connects to.